The banner manager's teardown method is named Despose, but the ads controller sends "Dispose" before destroying the banner. That message never reaches the method, so the child banner is never cleaned up. The teardown should run when the controller asks for it.

The banner manager makes one child banner in ShowNendAdBanner. While childObj is set, later calls print a message and return. Clearing childObj and tearing the child down is the job of Despose. The doc comment says plainly that AdsControll sends "Dispose", which does not match that name. So the teardown runs only on a direct call, never from the controller's message. The cause is the spelling of the method name.

I could make the controller send "Despose" instead. But "Dispose" is the word meant and the one the sender already uses. It is better to rename the receiver and fix the comments in ShowNendAdBanner and on the method so they name Dispose and say the controller sends it before destroying the banner. The early return when childObj is null stays as it is, so a second Dispose does nothing. Any direct callers of Despose probably need a look too.

A test should open a scene with the banner manager and call ShowNendAdBanner. It should then have the controller send "Dispose" and check that childObj is cleared, so that a new ShowNendAdBanner creates a fresh child.